Grid cells and spawn points on a track segment only land on the segment when it stands at world x = 0. Once a segment is moved sideways, the walkability grid and the points used to place props drift off it by the segment's own x offset. Also, when a segment's length comes out a hair under a whole number (a depth of 9.99999, for example), the grid loses its last row. Both should hold wherever a segment stands: the cells cover the segment's full width and full length, and the spawn points sit on it.

The grid loop builds each cell's position as `sD.anchors.top` plus an offset whose x part starts from `sD.anchors.left.x`. The spawn-point builders further down use the same pattern. `anchors.top` is probably already a world position, and `anchors.left.x` is probably a world x as well, so the segment's world x is counted twice. At the origin, `left.x` works out to `-sD.width` and nothing looks wrong. Shift the segment 4 units and every cell and point moves 8. The fix is to keep the offset local: start at `-sD.width` and add it to `anchors.top`. I could instead subtract `top.x` from `left.x`, but that relies on the anchors being in step with each other. Using `sD.width` matches what the width loop already counts with `Mathf.RoundToInt(sD.width)`. I apply the same replacement in every place that builds points this way, with the `0.9f` inset kept as it is, so the grid and the prop positions agree.

The second fault is in the grid's length loop. It casts `sD.lenght` with `(int)`, which truncates, while the width loop rounds. A length that comes out as 4.999… from a bound of 9.99999 gives one fewer row than it should. Switching to `Mathf.RoundToInt` makes both axes behave alike. The point loops still bound their length with `(int)sD.lenght`, and the in-loop guards compare against the raw float. Whether those should round too still needs a look. I'm not touching them here because the reported fault is in the grid.

A test should move a segment off the origin, give it bounds whose depth sits just below a whole number, and rebuild the grid. It then checks three things: the first and last cells across the width are centred on the segment's x, the last row exists at the expected z, and the first spawn point sits the inset distance from the segment's left edge.